When a plugin download can't even start (for example, an invalid download link or a missing installer), the installer window never reports it. The user just sees nothing happen. The same is true when installation or patching throws: the error is swallowed silently. On top of that, answering "No" to the cancel prompt while a download finishes in the background still leaves the installation abandoned. Failures should reach the user through the normal error/retry message with the right error code, and declining a cancel should let the installation carry on. Retry should also behave consistently.

Right now the window calls iInstallation.DownloadFileFromWeb() and discards what it returns. It relies on downloader_OnDownloadFileCompleted to report the outcome. A download that fails before it starts never fires that event, so errorCode stays Error_None and no message appears. The Error_ConnectionLost retry branch has the same blind spot. The installation and patch steps wrap their bodies in a bare catch { }, so any exception vanishes. I'll capture the returned ErrorCode in both places and, when it isn't Error_None, set errorCode and call ShowMessage(). A download that did start still reports through the completion handler. That handler may already have run by the time DownloadFileFromWeb returns, so I only act on a non-None return code. I won't also poll or wait here.

For the catch blocks, I'll let ThreadAbortException through silently, since aborting implInstallation is how cancellation stops the worker and shouldn't produce an error dialog. Anything else maps to Error_Installation in ImplementDownloadFile and Error_Patch in ImplementPatchFile, followed by ShowMessage(). These match the codes the retry switch already understands.

The cancel prompt sets isCancel = true as soon as it opens, so a download completing mid-prompt doesn't begin installing. That's fine, but nothing resets it when the user answers No, so the completion handler, spinning on isMessageVisible, sees isCancel and skips installing forever. I'll set isCancel from the dialog result before clearing isMessageVisible. That way, when the spin loop exits it reads the final answer. isMessageVisible is read in a busy loop on another thread, so it needs to be volatile or the loop may never observe the change. isCancel doesn't need the same, since it is written before that volatile write and read only after the loop's volatile read. The comment above the !isCancel check has to describe the new behaviour.

The installation classes need matching work so the codes are real. The Flex completion handler should stop chaining to the second file when e.Error is set or the download was cancelled, and should restore the first link for a retry. InstallPatch should return Error_Patch when the trust files can't be written. Tests should pin these down. A Flex download whose first file is missing should end in the "connection was lost" message with Error_ConnectionLost and no file left behind. An invalid Silverlight link should do the same. A retry after a failed second file should fetch the first file again. The patch should fail when the trust folder can't be created.